In the CDI decorator, several sequence handlers process their device response, for example the config data read path, the BDT_WRITE handler, and the handlers that report a curve result via Execute(SMCurveStateResult...). Each of them then leaves the sequence context marked as still executing. As a result, the sequence machinery never sees these sequences complete, even though the handler has already reported success or failure. Once a handler has finished its work, the sequence should be reported as complete, so that the next sequence can proceed and callers are not left waiting on a sequence that is already done.

Each of these handlers follows the same shape. It inspects the communication result status, often through a switch on the status, and reports the outcome, for instance by calling Execute(SMCurveStateResult.Failed) or by logging an unexpected devicestatus for BDT_WRITE. One handler calls Sequence_CfgDataRead(null) after a finished write. At the very end, every one of them unconditionally sets context.ExecutionState to SequenceContext.SequenceExecutionState.Executing. Nothing happens after that point, so the state says the sequence is running while the handler has already produced its final result. That looks like a copy-paste mistake repeated across the handlers, not a deliberate "more to come" signal.

I'll set the final state to SequenceExecutionState.Finished in all six places. I considered setting Finished only on some branches, for example only on success, but every branch already reaches a final outcome, failures included. "Executing" at the tail is simply wrong, and the fix is uniform. The case that needs care is the handler that chains into Sequence_CfgDataRead(null). Whether that nested call starts work that relies on the outer context staying in Executing still needs a look. I believe it passes null and so doesn't share this context, but I should confirm. I also want to check how the sequence runner treats Finished, for example whether it disposes the context or triggers the next queued sequence. Other decorators in the project may carry the same pattern and should probably get the same treatment.

A test should drive each handler with a success status and with a failing or unexpected status. After the call, it should assert that context.ExecutionState is Finished and that the expected SMCurveStateResult was raised.